The test helper that sets up a patient's devices always places the chosen devices on user slot 1. A multi-user device such as the BM70 blood-pressure monitor keeps readings per user, so there is no way to give a second patient slot 2. That leaves the routing of each device user's readings to the right patient untested.

Right now `ChooseDevices(patientId, params Devices[] chosen)` builds a `UserDevices` row for every device. Chosen devices get `IsSelected`, the first chosen device of each device class gets `IsDefault`, and `UserOnDevice` is hard-coded to 1 for chosen devices and 0 for the rest. The transfer path matches readings to patients by `UserOnDevice` against the reading zone's key. To test that, I need Ann on slot 1 and Ben on slot 2 of the same BM70, which the hard-coded 1 prevents.

I'll add an overload that takes an `int slot` and puts it into `UserOnDevice` for chosen devices. The existing signature will forward to it with slot 1, so current callers keep their behaviour without any edits. I'm adding an explicit slot parameter rather than a per-device slot map because one slot for all chosen devices is enough for these tests.

The slot parameter sits before the `params` array. A call like `ChooseDevices(ben, 2, Devices.BM70)` should resolve to the new overload, because an int literal does not convert implicitly to the `Devices` enum. The new HID transfer test should pin down that Ann's slot-1 readings and Ben's slot-2 reading land on the right patient.